A test of the PlayerPrefs serializer's volume-key upgrade passes or fails depending on which tests ran before it. The serializer upgrades old keys only once per run, on first use, so if another test triggers that first, this test's legacy data is never migrated. It should pass reliably in any order.

The test seeds legacy preference data, deletes the "PlayerPrefVersion" key and the current MusicVolume key, then expects PlayerPrefsSerializer.Load for MasterVolume to return 0.75 and the stored string to read "0.75". That expectation depends on the serializer's one-time upgrade running after the test's setup. Because the upgrade happens once per run on first use, it has probably already happened whenever an earlier test touched the serializer. Then the upgrade is skipped and the assertions fail depending on test order.

I don't want to add a reset hook to the serializer only for tests. Instead the test does the upgrade itself. It builds a PlayerPrefsKeyUpgrader, asserts that IsRequired is true now that the version key is gone, calls Upgrade for every name in Keys.KeyNames, and calls MarkComplete, mirroring what the serializer does on first use. Asserting IsRequired also confirms the setup really left the prefs in the pre-upgrade state. Whether the serializer's own upgrade path later runs again over already-upgraded keys still needs a look.